When I leave the tutorial for the menu partway through, for example while the magnet step is active, its effects keep going. The looping music goes on, the magnet stays active, play is still flagged as running, and the pen's capsule stays visible. Leaving should cleanly end all of that.

Right now CtrlTutorial's GoToMenu only calls Application.LoadLevel("Menu"). Whatever the tutorial had started keeps running into the next scene. The bgm object plays on, Values.playing and Values.magnetBlue stay set, and the pen's Capsule renderer stays enabled. These probably live on persistent objects or static values that a scene load never resets. The class already has StopPlaying, which presumably clears play and magnet state. So before loading I call StopPlaying and then Objs.bgm.Instance.Stop(). Reusing StopPlaying beats clearing flags one by one in GoToMenu, because the normal end of play and an early exit then stay in step. I still need to check that StopPlaying hides the capsule and is harmless when nothing is playing.

The Jobs test loads level 2 and waits 26 seconds, at which point Values.magnetBlue must be true. It then taps the menu button at 40,600. The test pins down three things: the run output contains "sound PercLoop stop", playing and magnetBlue are both false, and the pen's Capsule renderer is disabled.